In the design view, Find by Name assumes a tree node is selected and searches under it. With no node selected it probably fails instead of doing nothing. It should quietly find nothing and leave the tree with no selection, since there is no subtree to search.

The existing test drives OnFindByName through the Run helper with a target node, probably after selecting that node. A pattern like "find ?rea" then lands on the area. The handler most likely takes Tree.SelectedNode as the root of the search without checking it for null. With the selection cleared, that root is missing. I want the handler itself to return quietly in that case. Disabling the menu entry alone would not be enough, because the handler can still be reached through reflection or other wiring.

The test clears SelectedNode and queues an Ok answer whose name would match. It then calls OnFindByName directly by reflection, since Run needs a node. Finally it asserts that SelectedNode is still null. One thing needs checking: whether the dialog still opens before the guard. If it does not, the queued Ok stays in the answer queue and would be used up by the following OnFindAllReferencing step, which expects Yes. So the guard probably belongs after the dialog, or the queued answer has to be dropped from the test.